When the dump to a file finishes and the user has asked for it to be shown, the program opens the file with whatever application the system associates with it. On Linux under Mono this does not happen. The file should open in the desktop's default viewer there too, as it already does on Windows.

At present, when bReturn, bNotepad and bEnd are all true, the code sets p.StartInfo.FileName to the dump file's path and calls p.Start(), then WaitForInputIdle. On .NET for Windows that launches the associated program through the shell. Mono only starts a file directly if it is itself an executable. It does not pass a plain document to the desktop's opener, so the file never opens. I check for Mono by whether Type.GetType("Mono.Runtime") is Nothing. Under Mono I run "xdg-open" and pass the path as a quoted argument, with backslashes turned into forward slashes in case a Windows-style path gets through. On Windows the existing assignment stays as it is.

Detecting the runtime seems better than checking the OS platform, because the missing behaviour belongs to Mono itself. Quoting keeps paths with spaces working. xdg-open probably returns at once and has no window, so WaitForInputIdle may throw there. The surrounding Try should absorb that, but I still need to look at how it reports the failure. A test should confirm that a path containing spaces opens under Mono, and that Windows behaves as before.